On the Giant622 page, the realtime weighing curve and the linearization panel can't be reached. The buttons that open them are always hidden, and the linearization one is also disabled. Users need both buttons visible and working so they can watch live weighing values and fill in linearization data.

Right now the form init hides buttonShowLI in the "linearization support" region. At the end of initialization it then turns off timerRealtime, hides groupBoxRealtimeCurve and groupBoxLI, and sets buttonShowRealtimeCurve and buttonShowLI to not visible. The designer also sets buttonShowLI.Enabled to false. So nothing the user can click ever shows either panel.

The panels themselves should still start hidden with the timer off, so I'll keep those three lines. I'll drop only the lines that hide the two buttons, and remove the designer's Enabled = false. That way each button is the single way to open its panel. I'll update the comment to match.

The realtime curve and LIV auto-fill need live data, so the response handler also has to fill msv from each channel's first value and track running max/min. The comm start has to keep deviceCommParams across StopAllCommController. While I'm in here I'll also drop the unused Comm using.

A test should confirm the panels start hidden with the buttons visible and enabled, and that clicking a button shows its panel.